After a company list reload, the address view crashes if the company it wants to select is no longer in the reloaded customer list, for example because it was deleted elsewhere. This happens both in the search-by-ID path and after a save. The view should not throw in that case. After a save it should fall back to selecting the first available company, or select nothing if the list is empty.

Two places call AddressModel.ReloadCompanies() and then look up a company in AddressModel.Customers with First by ID. One is the search path that reloads when foundCompanies[0] is not yet loaded. The other is the save path that reselects AddressModel.SelectedCompany. First throws InvalidOperationException when nothing matches. So if the record disappeared or was filtered out before the reload, the view crashes. In the search path this is odd, because the code already checks model != null afterwards, and First can never return null there. Switching to FirstOrDefault makes that existing check meaningful.

In the save path I use FirstOrDefault for the match, then fall back to the first customer, then skip SelectInGrid if the list is empty. I keep the fallback so the grid still has a sensible selection after a save. For the search path I don't add a fallback, because selecting an unrelated company there would be misleading. Tests should cover four cases: a vanished ID after save selects the first customer, an empty list selects nothing, a search for a missing ID doesn't throw, and the normal match path behaves as before.